Several public names in the game code are misspelled: the swipe event on CustomTouch, the animation array on ImageEffect, the level-evaluation override on the game controllers, and a few others. The misspellings make the code harder to read and search. They should be corrected everywhere they are declared or used, and gameplay behaviour must not change.

NoviceGameController uses several misspelled members. It subscribes QuickSwipe to CustomTouch.SwapeEventDispatcher and unsubscribes it in OnDisable. It computes hintIndex modulo imageEffect.MyAniamtion.Length. It overrides GameController.UpdateLevelEevaluate. These are typos in shared declarations. Renaming only the uses here would break compilation, so each declaration has to change together with every caller. That covers the event on CustomTouch and its invoke site, the field on ImageEffect, the virtual method on GameController and its call in OnMusicEnd, and the MainGameController subscriptions and override. The same pass fixes GetLevelDataWitchLevel, OnReturnGameMenuScenceClick, minAccutateBeatTime and iSaccurateHitTime, each of which also needs its declaration checked.

This is a pure rename. The subscribe and unsubscribe pairs stay symmetric, and the override signature keeps its default `_level = 1`. One risk is serialized data. MyAniamtion is HideInInspector and filled in Awake, so its rename probably loses nothing. Any serialized fields among the other renamed members still need a look. Animation clip names such as "NoviceNoneAniamtion" are asset references and must stay as they are. The test that matters is that the project compiles and that swipes still reach QuickSwipe.